The statement kinds in the SQL script parser use names that don't match the object-type names used elsewhere. Some are bare words like Label, TryCatch, While, Commit or Print, and the script scope is SqlScript, while related types carry a Statement suffix or different casing. These names end up in what users see, for example the parent-type column of result rows. The kinds should follow one consistent naming scheme, and the script parser should keep classifying every statement exactly as it does today, with only the names changing.

The script parser keeps a table from XPath expressions over the parse tree to a pair: the statement class to build and the SqlObjectTypeScope kind that picks the rules to run. Most entries already use names that read as object types. Others use short verbs or nouns: Label for goto_label_statement, TryCatch, Waitfor, IfElse, While, Commit, Rollback, Print and SetUser. Further down, the statement filter has a SqlObjectTypeScope.SqlScript case that returns the statement alone, whatever its children are.

The enum is being brought to a consistent scheme. In it those members become LabelStatement, TryCatchStatement, WaitforStatement, IfElseStatement, WhileStatement, CommitStatement, RollbackStatement, PrintStatement and SetUserStatement, and the script scope becomes SQLScript. The kind's name is not only internal. The report code writes parent.SqlObjectType.ToString() into ParentType, so the member name is text users read. Once the enum carries the new names, every use of the old ones stops compiling, so this file has to follow.

I will only rename the members. The XPath keys, the statement classes and each entry's position stay as they are, so each node type still builds the same object and gets the same rule set. Entries that already fit the scheme stay untouched: GoTo, Use, Raiserror, the cursor kinds, BeginTransaction, DBCC, UPDATETEXT, WRITETEXT and READTEXT. I could add aliases or a display-name mapping on top of the old names. That would keep two spellings alive, and ToString would still show the old one, so a clean rename is simpler and more honest.

Other code moves with this. The report row that checks for SqlScript to make a script item its own parent must change in step. So must the server-level test in the model, which moves from SqlLogin and ServerTrigger to Login and ServerDdlTrigger, and the rule editor, which moves from Multiobject to MultiObject. Since the filter's script case and the report's parent check both key on the same member, they need to agree, or script items would fall through to GetParentFor.

A likely risk is anything that stores or compares these names as strings. Saved rules or settings may record the object type by name and parse it back, and a stored "While" or "SqlScript" would no longer parse. That still needs a look; it may need a translation step when loading. Any report consumer that matches on the old ParentType text would also see different values.

A test should run one script containing each renamed statement kind, from a label through SETUSER, through the parser. It should check that each node maps to the expected class and the new scope member. It should check that filtering by SQLScript yields just the statement itself. And it should check that a report row for a script item shows "SQLScript" as its parent type.